In the general freight pricing code, the call that assigns a pricing code to the pricing search spells the "no table type" member of `enumPricingTableType` as `None`. It should be spelled `NONE`. The goal is tidier, more searchable source with no change in pricing behaviour.

Inside the loop over `glColPricingCodes`, each pricing code does three things. It builds a search with `AssignValuesToPricingCode`, sets the commodity code table ID from `ChargeableCommodityID`, and then calls `AssignToPricingSearch` with `enumPricingTableType.None`. VB.NET resolves identifiers without regard to case, so `None` and `NONE` name the same enum member. Respelling it changes only the text, not the compiled value. The search that gets cloned into `typTempSearch` and the fallback rules for failed lookups stay as they are. This is why I am editing the spelling in place rather than adding a new member or changing the enum. The enum's declared casing still needs a check, because `NONE` is probably the form it uses.

The same kind of respelling is happening in other files, for example `SubcontractorZone` and the `ReturnTypes` field members. So this edit belongs to a wider cleanup, and the sites left in this file may need another pass. There is no new behaviour to test. A build, plus any existing general freight pricing test that shows the same charge details as before, should be enough to confirm nothing moved.